The per-scene tailoring test checks the same thing twice in a row. It checks that a sweep one target short of the end leaves a step's button locked, and that the final target then unlocks it. The chalk step does this for the cut button and the cutter step for the stitch button, using copy-pasted blocks. The duplication makes the test long, and the two copies can drift apart. The check should read as one idea applied to each step.

Right now, after Build and the opening Run (2.1f), EachSceneEndsItsStepsAtItsOwnCounts runs the same six-step block twice. It sweeps all dots except the last and runs 1.6 seconds. It asserts the button's tk2dButton is disabled, sweeps dots.Last (), runs 1.6 seconds again, and asserts the button is enabled. The only differences between the copies are the machine (chalker, then cutter) and the button name ("cut_button", then "stich_button"). The blocks take dotCount - 1 items from dots, and that count is probably the same as dots.Length once Build has made the dots.

I'll move this pattern into a static helper on the test class. It takes the machine, a target array and the button name, and drops "all but the last" by taking targets.Length - 1. The helper then needs only the array, not the count as well. I'll keep the timings and the order of assertions exactly the same, so the test's meaning doesn't change.

The stitcher part that follows uses crosses and checks the "nextbutton" position rather than a button's enabled state, so it doesn't fit the helper. I'll leave it inline. Other test files in the project are also removing repeated setup, such as creating the main camera in the shared Host base. That work is separate from this file. No new test is needed. The theory should still pass for every InlineData row, with each scene's own dot and cross counts.